When two components are merged and both already have a registration, the merge copies the deleted component's registration onto the kept one. The kept component ends up with two registrations, though a component should have at most one. A merge should leave the kept component's own registration in place.

During a merge, when the component being deleted has a ComponentRegistration, the code removes it and always adds a new ComponentRegistration under componentToKeepInDb, copying CID, DateRegistered, Response and Status. It never checks whether the kept component already has a registration. If it does, the kept component ends up with a second one, which breaks the rule in the comment that a component has at most one. I'll make the re-creation conditional on componentToKeepInDb.ComponentRegistration being null. The deleted component's registration is still removed in both cases.

I'm not merging fields from the two registrations. It isn't clear which values should win, and keeping the surviving component's own record is the least surprising choice. I still need to confirm that componentToKeepInDb.ComponentRegistration is loaded at this point, so that a null really means it has none. Tests should merge two components that both have registrations and assert that exactly one remains, holding the kept component's values. They should also cover the case where only the deleted component has a registration and check that it is copied as before.